The layout code has two ways to build a tk2d button that do nearly the same thing. There is a public `Button` helper with two overloads, one of which takes the index before the position, and a separate private `MenuButton` that takes the index last. The popups (stage select, missions, packs, store, gift, upgrade) and the map and menu use `MenuButton`, while other code uses `Button`. There should be one public button helper that every screen calls, with one argument order, so the duplicate can go and buttons are built the same way everywhere.

Right now the popup builders in this file call `MenuButton`. It makes a sprite named after the button, adds a `BoxCollider` and a `tk2dUIItem`, sets `sendMessageTarget` and `SendMessageOnClickMethodName`, and adds an `IndexController` when `index >= 0`. Its parameters are name, parent, target, onClick, then optional x and y, then an optional index defaulting to -1. The public `Button` does the same sprite, collider and item work. Its index variant is a second overload that takes `int index` before x and y and then attaches the `IndexController`. These are two spellings of one idea with opposite argument orders, and that invites mistakes.

I'm folding everything into `Button` and giving it `MenuButton`'s shape: index last, optional, default -1, attached only when `index >= 0`. I chose that shape over keeping the index-first overload for two reasons. Most call sites already pass the index after the coordinates, as with the mission tabs and the coin and gem buttons. A single optional parameter also removes the overload entirely. The doc comment on `Button` takes over `MenuButton`'s description, and `MenuButton` itself is deleted from the file that holds the menu and loading builders. I could have kept `MenuButton` as a thin forwarder, but that would just keep the duplicate name alive.

In this file the work is renaming every call. That covers the stage buttons on `board`, the close buttons whose `BoxCollider` goes into `btnclose`, the mission and daily tabs, the pay, next and back buttons on the pack screen, the BuyCoin and BuyGem rows, the watch button, and `btnUpgrade`, whose `tk2dSprite` is taken from the returned item. The arguments stay as they are, because the new signature matches `MenuButton` position for position. The map builder and the main menu's `btnPlay` get the same rename.

The boundary to watch is index 0. The first tab and BuyCoin0 and BuyGem0 pass 0, and `index >= 0` has to treat that as a real index rather than "none". Only the -1 default means no `IndexController`. The stage buttons pass a null target and handle their own clicks through `StageController`, so the helper must keep accepting null for `target` as `MenuButton` did.

I also need to check any remaining callers of the old index-first `Button` overload, if there are any. A call shaped like Button(name, parent, target, method, i, x, y) would now bind the int to x and the second float to index. Float-to-int isn't an implicit conversion, so the compiler should reject it rather than let it through silently. Still, I'll search for every `Button(` use and reorder the ones that put the index first. I'll also check that nothing outside this partial class relied on the two-overload form, since the helper is public.

A test should build each popup and check a few things. Every button should have a `BoxCollider` and a `tk2dUIItem` whose target and click method name match what the builder passed. `tabMission` and `tabDaily` should carry `IndexController` indices 0 and 1, and BuyCoin0 through BuyCoin3 and BuyGem0 through BuyGem3 should carry 0 through 3. Close, pay and watch buttons should have no `IndexController`. The stage buttons should have a null message target and a `StageController` with the right `idStage`.